The editor's internals are hard to follow because several fields and constants have cryptic or misleading names: `ur`, `ur2`, `rk1`, `rk2`, `stk`, `can`, `inside`, a local `tmp`, and a `unary` character set that is not really a list of unary operators. One comment also points to a method by a name that probably no longer matches. I want these renamed so each name says what the thing does, with the comments updated to match. Editing, undo/redo, matrix dragging and layout must behave exactly as they do now.

The `unary` string is the worst name. Its comment says it lists the characters after which StringModifier puts @ before a minus. In other words, it is the set of preceding characters that make a following minus a sign rather than a subtraction. It contains `(`, `{` and `;`, which are not unary operators, and it shares most of its characters with `binary`. It is used in three places: the template choice for a minus on an empty slot, the `pre` placeholder logic when an operator is inserted, and the placeholder insertion in the string rebuild. I'll rename it so it says "characters before a sign" and keep its contents unchanged.

For undo, `ur` is the position in `undoredo`. UndoRedo writes there and increments it. `ur2` is where the redo range ends, because it is set equal to `ur` after every new record. In the editing method, UNDO needs `ur > 1`, REDO needs `ur < ur2`, and the state is then taken from `undoredo[ur - 1]`. I'll rename both names to show position and end, and keep every comparison and offset exactly as it is. The wrap-around to zero when the array fills stays untouched. `rk1`/`rk2` hold the last row and column counts while a matrix is dragged. The locals `RowMX`/`StlMX` become plain rows/cols too.

In the layout code, `tmp` means the element is a mat/sys/line/graph template whose size checks out. `can` is its negation for those functions: the template is drawn as a function. `stk` is a stack of argument counts. `inside` holds the bottom-right terminal used for corner manipulation. I could add comments and keep the old names, but the comments already exist for some of these and have not made the code at the use sites any easier to read. Renaming is what helps. `strng` and the public fields keep their names to avoid breaking outside callers.

Because `inside` is protected, the test helper class `Editor` reads it through its `Corner` property. That getter has to point at the renamed field. The property name itself stays, so the tests don't change. I also need to check every other subclass and file for the old identifiers, and make sure the new local name for `tmp` compiles cleanly in C#. The comment on Priority refers to ordering "as in Sort". I believe the matching method is called Shunt, but I need to check that before I change the comment.

Nothing should change in behaviour, so the existing tests should pass unchanged. The cases worth pinning are these: UNDO stops at the first record and REDO stops at the end; a minus typed after `(`, `=`, or `;` becomes a bare sign, while after an operand it becomes `{-#}`; and repeated matrix drags to the same size return without rebuilding.